A dashboard page that contains a very narrow steering indicator in bar style (for example 40 pixels wide and 64 high) never finishes drawing, which freezes the whole display instead of showing the page. Small steering bars are a normal layout choice, so a bar of any size should render, even if it can show only a few ticks or none, and the rest of the page should still draw.

A bar this narrow still gets its caret padding, so the space left for the ticks works out to less than one pixel per tick. My guess is that the tick spacing is computed from that leftover width and ends up zero or fractional. A loop that steps across the bar by that spacing would then never move forward, so painting spins forever instead of failing. I still need to read the bar drawing code in the steering indicator component to confirm the exact cause. The fix belongs there: clamp the spacing, or skip or thin out ticks when they cannot fit, and also cope with a leftover width of zero or less. Padding or tick count limits in the layout would only move the threshold, so I won't go that way.

The regression test should lay out a page with one bar-style steering indicator at 40 by 64, build a test canvas, and check only that Paint returns. Because the failure is a hang, I'll run Paint through Task.Run and wait at most 30 seconds. That way a regression fails this test instead of stalling the whole suite. It needs the Tasks namespace and the steering indicator params imports.